The splash menu's buttons (Play, Options, Credits, Customization, multiplayer main and ranking) need parameterless handlers that move forward to their panels. That way the UI can wire each button directly, and scene tests can click through the menu and land on the right panel.

MenuButtons already has a show(Menu.PanelSplash) path and moveToLevelSelectionWithWorld, which sets TransitionMenu.CurrentWorld before moving on. There is no zero-argument entry point per panel, though. A UI click handler wired in the scene can't pass a Menu value, so each button needs its own method. I'll add one small public method per target: PanelWorld, PanelCredits, PanelCustomization, PanelOptions, PanelMPMain and PanelMPRanking. Each one just calls the existing moveForward, which keeps the transition and back-stack behaviour in one place. A single generic method taking an int or enum would need editor-side parameters. Plain named methods match the existing style and read clearly in the scene's button bindings.

The scene buttons still need checking to confirm they point at these handlers. Tests should pin down several things. Clicking Play reaches PanelWorld with the "Select a world" title. Clicking Options reaches PanelOptions with the "Options" title. A second click during a running transition is ignored. Escape steps back through the panels to the splash.